Updating a phenotype result does nothing when the same cell id already exists only under a different sample. The existence check looks at the cell id alone, while adding and replacing also match on sample name. So a result for that cell in a new sample is never added, and the update is silently lost. Results should be kept separately per sample and cell.

Right now `Update` decides whether an entry exists by checking `CellId` only. Per the existing comment, `Add` and `Replace` match on both `CellId` and `SampleName`. Suppose cell 5 is stored under sample A and I update cell 5 for sample B. `alreadyExists` comes out true, so `Replace` runs, but `Replace` finds no entry matching both keys. Nothing is added and nothing is replaced. The fix is to make the existence check use the same key as `Add` and `Replace`: `CellId` plus `SampleName.Equals`. I could instead loosen `Add` and `Replace` to match on cell id alone, but that would merge cells across samples, and that is wrong.

`a.SampleName.Equals(...)` throws if a stored entry has a null `SampleName`. That deserves a look, but probably sample names are always set. The comparison is case-sensitive and ordinal, which probably matches what the other methods do. Tests should cover the cross-sample scenario above: the same cell id under two samples leads to two entries. They should also check that updating an existing (cell, sample) pair replaces it and does not duplicate it.